The message list stutters while scrolling: at the point where a new row should appear, the recycled grid keeps adding and removing the same cell, so rows flicker and scrolling feels jittery. The same problem shows up in the book, quest, inventory, invite, notice and friend lists. Recycling should change cells only once per boundary crossing, so scrolling stays smooth.

Right now the add check and the remove check in Form_Message use the same threshold: m_iGridHeight / m_iWidth * m_GridIndex - m_iGridHeight * m_iMaxLine. When y passes it, AddGridCell(true) runs, and m_GridIndex probably advances. The threshold then moves up by one step, so y is now below it and the upward branch calls AddGridCell(false). That is likely on the very next check, perhaps in the same update. The view thrashes at every boundary. The fix is hysteresis. The remove branch should compare against the threshold for m_GridIndex - 1, which is the edge one row up. After an add, the view then has to scroll back past the point where the add fired before a cell goes away. I'm keeping the m_GridIndex - m_iMaxLine * m_iWidth - 1 >= 0 guard and the add condition as they are, and I'm updating the comment to match.

The same expression is in every list form, and in Form_NoticeList it uses float casts, so I'm applying the same edit in each one. A test should pin down three things. A small scroll just past the add threshold adds exactly one cell and stays stable. Scrolling back below the previous row's edge removes exactly one. Near index 0, the guard still blocks recycling upward.